Rolling a maki on the sushi rolling mat finishes the interaction twice. Leaving decoration already completes the interaction, and then it is completed again straight afterwards. This probably leaves an error in the log, and it can confuse anything that counts finished interactions. Rolling should produce the maki, leave decoration and finish the interaction exactly once. Both sushi rice scenario tests (rinse, cook and season, then spread, fill and roll) should also fail when anything is logged as an error. That way the same kind of silent problem is caught from now on.

In the rolling callback, the maki is spawned and parented under `rollingMat.MakiSpawnPoint`, and its `IMovable` is registered there. The code then calls `rollingMat.ExitDecoration()` and `rollingMat.NotifyContentRolled()`, and last it calls `Complete()`. The comment before `Complete()` explains the ordering. It assumes that completion has to come after registration and after leaving decoration. But `ExitDecoration` itself already completes this interaction, so the explicit `Complete()` is a second completion. That is the cause. It most likely shows up as a logged error rather than a visible failure, which is why the scenario tests have not caught it.

I could make `Complete` tolerate being called twice, or take the completion out of `ExitDecoration`. Leaving decoration probably ends the interaction on other paths too, such as a player backing out without rolling, so that one spot should keep owning completion. A guard that hides a second call would mask the same mistake elsewhere. Instead, I drop the explicit `Complete()` and say in a comment that `ExitDecoration` completes the interaction. Registration still happens before that call, so the maki is registered before the interaction counts as finished. One edge case: `NotifyContentRolled` still runs after completion, as it did before. I still need to check that its listeners do not rely on the interaction being active.

In the tests, I wrap both the rice test and the rolling mat test in a `LoggedErrors` scope right after `SushiKitchen.Start()`. Each test then ends by asserting that `errors.All` is empty. This pins down the double completion. It also makes the fixture stricter. The phone controller setup does not assign its `phoneAnimator`, which probably logs its own error along the way. So I give the phone an `Animator` and assign it, so that only real faults trip the new assertions.